Reversing the fog density tween does not bring the fog back to where it was. Because it ends at the tweened density rather than the level's original density, scripts that fade fog in and then out leave it stuck. Reversing should return fog to its starting density.

Right now `StartReverseTween` calls `UpdateStartingValue()` before it starts the `Tween(seconds, true)` coroutine. By then the forward tween has already pushed `RenderSettings.fogDensity` to the target `density`. So the "starting" value gets overwritten with the target, and the reverse tween goes from the target back to the target. The fix is to stop re-capturing in the reverse path and rely on the value recorded when the forward tween began, which `StartTween` probably takes. I considered keeping a separate saved value, but the existing starting-value field already means what reversing needs. It still needs a look whether a reverse with no prior forward tween has a sensible starting value, perhaps one captured at startup.

A test should set `density` to 0.5 and let a frame run. It should then call `StartTween(0.1f)`, wait 10 frames and expect fog density 0.5. Then it should call `StartReverseTween(0.1f)`, wait 10 frames again and expect 0.01, the density the fog started at.